In the image workbench dialog, the Save and "Save and create references" buttons appear on the wrong tabs. They show on the Edit, Crop and Background Removal tabs and are hidden elsewhere. They should be offered on the other working tabs instead, and never on the home tab.

Right now the method that updates toolbar visibility computes `editTab`, which is true for the Edit, Crop and BackgroundRemoval tabs. It then shows `SaveWorkbenchButton` and `SaveAndCreateReferencesButton` only when `editTab` is true. The comment above that logic states the old intent: saving is for the editing tabs, and the output tabs export text and frames. That intent is now reversed. So I flip the condition. Both buttons become visible only when the tab is neither an edit tab nor home, and they stay collapsed otherwise. I use the `home` flag that this method probably already computes, and I need to confirm it is defined before this point. The comment would now be wrong, so it goes.

Other buttons handled in the same block keep their own rules. `ImportRecognizedTextButton` still tracks the TextRecognition tab, and the line-art and palette buttons are still collapsed here. The save handlers probably assume edited images, so they still need a look to make sure they act sensibly when called from an output tab. A test should go through every `ImageWorkbenchTab` value. It should check that both save buttons are collapsed on home and on the three edit tabs, and visible on every other tab.